The form text tokenizer mishandles markup in two ways. A `>` that appears before the first `<` produces a wrong or broken token. A bare `<br>` is treated as an opening tag that waits for a closing tag it will never get. Tokens should be found correctly in both cases, so line breaks and surrounding text render properly.

Right now the tokenizer finds `startIndex` with `IndexOf("<")` and `rangle` with `IndexOf(">")` over the whole string. When the text contains a `>` before the first `<`, for example "a > b <i>x</i>", `rangle` ends up earlier than `startIndex`. The length passed to `Substring` is then wrong or negative. I'll search for `>` starting at `startIndex`. When there is no `<` at all, `rangle` is set to -1 and the existing `startIndex < 0` check returns false as before.

The second problem is that only tokens ending in "/>" count as having no end tag. HTML-style `<br>` goes down the paired-tag path and looks for a `</br>` that doesn't exist. I'll also treat `<br>` as self-contained, compared case-insensitively so `<BR>` works too. I'm deliberately not building a general list of void elements; `<br>` is the one that matters in form text. Tests should cover a stray `>` before a tag, `<br>`, `<BR>` and `<br/>`, and the "ab<b>x</b>" example, which should still yield "<b>".